A class's calculated properties come back as a plain generic list, unlike the model's other property collections. There is also no easy way to get a class's own stored, non-calculated properties. Callers such as the design-time property descriptors need both lists, in declaration order, as the model's usual property array type.

Today CalculatedProperties returns Properties.FindAll(p => p.IsCalculated), which is a List<AlfaProperty>. Code elsewhere, like the design manager's checks, works with AlfaPropertyArray, for example GlobalProperties. So a caller that wants an array has to convert the list itself. There is also no counterpart for the stored properties, so each caller would filter on !IsCalculated by hand. I want CalculatedProperties to return AlfaPropertyArray and a new MaterialProperties to return the complement. Both go through one private helper, PropertiesWhere, which creates the array and AddRanges the FindAll result, so the order stays the same.

Changing the return type breaks any caller that relies on List-only members or assigns the result to a List. I still need to check the callers of CalculatedProperties. Each call returns a fresh copy, so mutating it leaves Properties alone. A test should check that for a class with mixed properties the two results split Properties exactly, with no overlap, and both keep declaration order.